Several local variables across the business layer and the Excel comparison helpers have cryptic or misspelled names, such as `cWORQDim`, `rndx`, `companyDimMappingsLukaup`, `rd`/`cd`, and `eil`/`oil`. They make the code hard to read and review. They should get clear, descriptive names, and behaviour must not change at all.

In `GetSoltaRoCubeDimension`, the variable that holds the matched dimension is called `cWORQDim`. The name is unclear and says nothing about what the variable holds. The method looks up a dimension in `cubeConfig.Dimensions` by name using `_comparer`, throws an `ArgumentException` when nothing matches, and otherwise returns the match. I'll rename the variable to `cubeDimension` and leave the lookup, the null check, the exception message and the return untouched.

This is part of a wider naming cleanup. In the elimination code, `companyDimMappingsLukaup` becomes `companyDimMappingsLookup` and `rndx` becomes `lookupKey`. In the Excel comparer, `rd`/`cd` become `lastRow`/`lastColumn`, the column-width delta stops being called `height`, and the indent-level variables get full names. Every rename is local to its method, so no callers or public signatures change. No new test is needed. The existing tests should still pass unchanged, including whatever exercises the missing-dimension message, which still reads "could not be found in cube".